When the player card is opened without a team override, everything falls back to the "None" team: the team info, the tint colour, the roster and the stats panels all come up blank or wrong. With no override given, the card should show the player's own team.

The constructor assigns _playerTeam straight from teamOverride. With the default eTeam.None, GetCYVERATeamInfo is asked for None, so the later tint and roster lookups are too. The left and right info panel setup calls then get the raw teamOverride as well, so their stats are fetched for None. The override parameter was meant to be optional, but nothing falls back when it is left out. playerData already carries the player's own Team, so the fix is to resolve the team once: use teamOverride when it isn't None, otherwise playerData.Team.

I'll use the resolved _playerTeam at both panel setup sites rather than repeating the fallback there, so the header and panels can't drift apart. An explicit override should behave exactly as it does now. A test should open the card with no override and check that the team info and both panels use playerData.Team. A second test should check that an explicit override still wins. It's probably also worth checking what happens if playerData.Team is itself None.